Unit states are named in two places: a StateEnum that actions set and query, and a StateType whose mixed-case members (Casting, Collecting) data objects report. The charge ("readying") stage should use the single StateType vocabulary, so one state is never spelled two ways or drifts apart.

Right now this readying stage calls unit.State.Effective(StateEnum.CAST_READYING) on enter and Ineffective on exit. The ReleaseAni call in DoExit stays the same. The cast parent decides two things by asking HasEffective for CAST_READYING: whether a cast-over re-enters, and whether a cast-next re-enters. Those checks work only if this stage and the parent use the same identifier with the same value. With StateEnum and StateType living side by side, that is easy to break. I'm moving every action to StateType, with upper-case names throughout, rather than keeping StateEnum as an alias. An alias would leave two sources of truth.

This stage has to move together with the cast parent, the ready-start, cast-off, dead, collect, idle and buff code, and the data State properties. If any of them lags behind, the set and the check drift apart. I still need to look at how StateType values map onto the state container. If it stores flags or counts, CAST_READYING must not collide with CASTING or CAST_READY_START. A test should check three things: HasEffective(CAST_READYING) is true after DoEnter, it is false after DoExit, and a cast-over that arrives during readying makes the parent re-enter.